When the game loads save data, the first-run defaults are not reliably tied to the keys the save system actually writes. The milestone check, for example, looks up "CurrentMilstone", a misspelled key. If that differs from the key the save code uses, milestone progress is probably reset to the first milestone on every launch. The first-run checks should look at exactly the keys the save system reads and writes, so that defaults are applied once and never overwrite a returning player's progress.

`LoadSaveData` checks `PlayerPrefs.HasKey` against hand-typed strings: "CurrentCharacter", "UnlockedCharacters", "UnlockedTorches", "DifficultyIndex", "DifficultyKit", "CurrentMilstone" and "GameMuted". When a key is missing, it calls the matching `SaveData` setters. The milestone literal is plainly misspelled. If `SaveData.SetCurrentMilestone` stores under a correctly spelled key, that `HasKey` check never passes. The milestone and its target value would then be reset to `allMilestoneData[0]` on every load, which wipes progress. The other literals could drift the same way whenever someone renames a key in `SaveData`.

`SaveData` already exposes key constants, and no other file changes here. So I point each check at them: `CURRENT_CHARACTER_STRING`, `UNLOCKED_CHARACTERS_STRING`, `UNLOCKED_TORCH_STRING`, `DIFFICULTY_INDEX`, `DIFFICULTY_KIT`, `CURRENT_MILESTONE` and `GAME_MUTED`. I could just fix the one typo, but that keeps two copies of every key that can drift apart again. Using the constants gives one source of truth. I still need to confirm that the setters in `SaveData` write through these same constants. If a setter uses its own literal, the mismatch just moves. Some checks also guard several settings. The character check seeds both the character and the torch, and the muted check seeds haptics as well. So those companion keys stay unchecked on their own, which is the same as today.

Installs whose values were already reset keep the data they have now. Nothing here can restore lost progress. A test should do two things. First, clear PlayerPrefs and confirm that every default is written. Second, set a nonzero milestone and a non-default character and difficulty, call `LoadSaveData` again, and confirm that none of them is overwritten.